Defeating an ogre in the exploration scene (build index 4) saves the wrong stats. The saved current health becomes the ogre's health plus 10 rather than the player's. The ogre's own damage and defence values get overwritten with the player's saved ones. The damage and defence gains are then applied a second time. The player should come out of an exploration fight with the same gains as elsewhere, applied once: remaining health plus 10, damage +2, defence +1.

On the ogre's death, the code reads the scene's build index. When it is 4, it loads MinDamage, MaxDamage and DefenseValue from PlayerPrefs into the bare minDamage, maxDamage and defValue fields, which belong to the ogre script itself. It then saves CurrentHealth from the ogre's currentHealth plus 10 and adds the gains on top, then hides the combat UI. The existing comment already admits what happens next. Execution carries on into the separate `if (level != 5)` block, and since 4 is not 5 it runs too. That block reads the saved values again, now already raised, and adds the gains once more, this time through ps.

There are two causes. The stats are read from the wrong object, and the two blocks are independent when they should be exclusive. I will point the level-4 reads and writes at ps, the player script the later block already uses. I will also make the later block an `else if`, so level 4 takes only its own path. That path hides the combat UI and lets exploration go on, probably as the player script's own enemy-death handling does. Merging the two blocks is an alternative, but level 4 needs that different UI ending and should not run whatever the other block does afterwards.

Level 5 still runs neither of the two blocks. A test should kill an ogre in the exploration scene with known saved stats and a known player health. It should then check that CurrentHealth equals the player's remaining health plus 10, that MinDamage and MaxDamage rose by exactly 2, that DefenseValue rose by exactly 1, and that the ogre's own stats were not overwritten.